After the folder-setting dialog is opened and cancelled, dragging a scene in the plot outline tree misbehaves: one drop moves the scene more than once and leaves the outline wrong. A single drag should move the scene exactly once, however many times the form has set itself up.

In frm_Top_Load, after the bol_FormLoaded guard, the code adds handlers for ItemDrag, DragOver and DragDrop on tv_Plot_Outline. That load routine does not run only once. The folder button calls it again, and so do its own retries, and each call attaches the same three handlers one more time. After the folder dialog is cancelled, a drop fires tv_Plot_Outline_DragDrop twice, so the scene is moved twice. I could try to widen the bol_FormLoaded guard, but that guard is there for re-entry from the form itself. The simplest fix that holds up is to call RemoveHandler for each of the three before AddHandler. RemoveHandler does nothing when the handler isn't attached, so the first load still works.

The existing Drag helper in the tests calls the handler methods directly. That hides the bug. It should raise the tree's OnDragOver and OnDragDrop instead, so every attached handler runs. The new test opens a form, cancels the folder dialog, drags 出会い onto 第二章, and checks that the scene appears exactly once under 第二章.